The Snake game scripts are full of needlessly verbose constructs that make them harder to read and maintain. Examples include collider results declared on one line and assigned a few lines later, child pieces reached through base.gameObject.transform, enum values qualified with their own class name, loop counters declared outside their loops, and calls that spell out arguments or generic types the compiler already infers. The code should be tidied into ordinary, idiomatic C# across these scripts, with no change at all to gameplay, turn handling, UI navigation or API response parsing.

In this file, the check for whether a puck was cast over a big ladder or snake declares hitColliders as a Collider2D array, leaves a blank line, and only then assigns it from Physics2D.OverlapAreaAll using the bounds of the piece's circleCollider. The several case 6 branches that decide whether a roll of six can be kept walk the children of the current object through base.gameObject.transform. Each branch reads puckSnake from every child and clears isOut when previousCount plus count is at most endIndex. Inside a MonoBehaviour, base.gameObject.transform points to the same Transform as the inherited transform property, so the longer path adds nothing. The extra words just make these near-identical blocks harder to compare.

My plan is to merge the hitColliders declaration and assignment into one statement and to use transform.childCount and transform.GetChild(i) in every case 6 loop. I will leave the loop bounds, the comparison and the isOut handling exactly as they are. I considered pulling the repeated loop into a shared helper, because the same logic appears in several branches. That would change how the code is structured, which is more than this cleanup is meant to do, so I am leaving the blocks separate. One thing still needs a look: whether this class or a base class declares its own transform member that hides the Component one. If it does, the shorter form would resolve to something else.

The same kind of tidying runs through the other scripts. Where playerHandle and playertype are reachable without the player_sc_Snake prefix, and ScreenState without UI_ManagerSnake, the qualifier goes. Enum values and casts must still resolve to the same types, and the compiler will confirm that. The loop counter t in the waiting state moves into its for statement. Its value after the loop should be checked for any later use before moving it. The Count call on the friends list drops its explicit generic argument. The JSONObject constructions drop the explicit -2, false, false arguments. That last step is only safe if those values match the constructor's defaults, which I still need to confirm in the JSON library.

No new behaviour is intended, so any test should pin down that behaviour is unchanged. The six-handling should keep or forfeit the roll for the same piece positions, including the boundary where previousCount plus count equals endIndex. The overlap check should report the same colliders for a piece sitting over a ladder or snake. Parsed API responses should give the same response field, and back-button navigation should reach the same screens.